The batch "set property" and "batch update entity" service methods for room type ticket kinds report wrong affected-row counts. Most of them run an update per record but never add those results to the value they return. The by-field variant also updates every record twice and breaks when keys arrive as non-string values. The batch entity update keeps only the last record's result, and it builds its log after the row has already changed. Callers need an accurate total of updated rows and logs that show the real before/after difference.

Today several of these service methods loop over ids or codes, build a modification log with GetUpdateLog, call SetProperty, and write a BaseLogManager entry. The return value of SetProperty is thrown away, so `result` never reflects how many rows were touched. That holds in the "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" paths. Whatever `result` holds when the method returns is not the affected count, and a caller checking it to decide success gets misleading information.

The "设置属性05" path has more problems. It gets `ids` either through GetProperties or, when the name is "id", by casting `values` straight to `string[]`. It then calls the array overload `SetProperty(ids, parameters)` once, and again per id inside the loop. Every row is written twice. The per-id GetUpdateLog also runs after the bulk write, so it probably compares new values with themselves and logs an empty or meaningless change. The cast throws at runtime whenever `values` holds integers or other non-string objects, which is likely for an id filter. I'll drop the bulk call and let the loop do the only update, after the log is captured. I'll build `ids` with Array.ConvertAll and Convert.ToString so any element type works. I'll also fix the step comments so they match the order: get the keys first, then log and update.

I could keep the single bulk call and drop the per-id SetProperty instead. That would need a snapshot of every GetUpdateLog before the write and give only an aggregate count. Keeping the per-id pattern matches the sibling methods, gives a per-row log taken before the change, and lets me sum each row's result the same way everywhere. Inside a transaction, N small updates are acceptable for the batch sizes these service calls handle.

The batch entity update has both flaws together. It assigns `result = UpdateEntity(entity)`, which overwrites the count each time round, and it calls GetUpdateLog after the update, so the log is computed against the already-saved row. I'll swap the order so the log is built first, and accumulate with `+=`. That rests on `result` starting at zero in each of these methods. I need to confirm that in the declarations above each loop, because a non-zero start would skew the sum.

Edge cases to watch. An empty `ids` or `codes` array now yields zero, which is correct. Convert.ToString turns null elements into an empty string, so an id update with nulls will match no rows rather than crash. That seems reasonable, but it's worth noting. In the by-code path SetProperty can match several rows per code, and summing its return handles that naturally. The transaction commit and rollback logic stays as it is. The `Array` type must resolve, which should be fine since the namespace already uses `System.Reflection` via full names. I should still check that `using System;` is present.

Tests should cover several things. Each batch method should return the sum of rows affected across all keys. The "id" branch of the by-field method should accept integer values and update each row exactly once. Its log text should show the real old-to-new difference. The batch entity update should return the total for several entities, not the last one, and its log should reflect the pre-update state.